On the feedback submission page, the page closes after tapping send even when the server does not accept the feedback. The user loses the text and pictures they entered and has to start over. If they retry, pictures from the earlier attempt may also be sent again. The page should only close after a successful send, and each send should carry only the current photo tiles.

Right now the send handler gathers pictures by walking FlexLayout_Pictures from index 1 and adding each PictureItemView's data to _ViewModel.Pictures. It then awaits SaveData and calls Navigation.PopAsync regardless of outcome. SaveData shows the success alert only when response.StatusCode is OK. Any other outcome still falls through to the pop, so the page vanishes with the user's input. Because the pictures list is appended to and never emptied, a second attempt after a failure would send duplicates.

The least intrusive fix is a private page field that SaveData resets to false at the start and sets to true only inside the OK branch, before the success alert. The handler then pops only when that field is true. Changing SaveData's signature to return a bool would be cleaner, but it is public, and other callers would probably need checking. I also clear _ViewModel.Pictures right before the gathering loop, so each send reflects only the tiles present at that moment.

A test should cover three cases. A non-OK response keeps the page open. An OK response pops it. Two consecutive sends after a failure post each picture once.